A level test folds two checks into one assertion: that "LevelCompleteCam" is not shown and that the first continue-and-reward-video button is active. When it fails, the message does not say which part broke. Each condition should fail on its own, with a clear message.

In LevelTests the assertion Assert.True (Shown ("LevelCompleteCam") == false && level.ContAndrewardVideoButton [0].activeSelf) collapses two facts into one boolean. If the camera is shown, or the button is inactive, xUnit only reports that false was expected to be true. That gives no hint whether the level-complete screen appeared too early or the button failed to activate. I am splitting it into Assert.False on Shown ("LevelCompleteCam") and Assert.True on the button's activeSelf. This matches the neighbouring Assert.False on ContAndrewardVideoButton [1].

The test's meaning does not change. It still requires the camera hidden and button 0 active, followed by the same log check. As before, the button check does not run when the camera check would have short-circuited. That is because the first failing assert still stops the test. No other assertions need touching.